Regenerating a page's culture file with GenerateCutureFiles wipes out the work already in it. The method rebuilds Dynamic from the page's form controls, which is fine, but it also writes Controls and Customs out empty. Every hand-maintained control translation and custom string (tooltips, messages like greetings) is lost the moment someone regenerates. Regeneration should refresh Dynamic while leaving an existing file's Controls and Customs entries intact.

Right now GenerateCutureFiles builds a fresh XmlDocument with a Culture root holding Dynamic, Controls and Customs. It fills only Dynamic from pageToCultorize.Form.Controls and saves over m_szFileName. The comment before Save even admits that this clears entries already held under Controls and Customs. Since those two sections are filled by other means, overwriting them with empty elements throws that data away. I could read the old file and patch only Dynamic inside it. But rebuilding a fresh skeleton keeps the layout consistent, so I'd rather keep the fresh document. When the file exists, I'll load it into a second XmlDocument. For each of "Controls" and "Customs", if the old file has that node under /Culture, I'll import it deeply and use ReplaceChild to swap out the empty placeholder. If a section is missing from the old file, the empty placeholder stays. Dynamic is still regenerated from the page, and I'll update both comments to match.

The edge cases are a missing file, where behaviour stays as before, and an old file lacking one section. A malformed old file will probably throw on Load and end up in the existing catch block, which is worth a look. Callers need no change. The test should regenerate from the page and then translate. Dynamic texts should come back as the page's own ("Users", "OK"), while the Controls tooltip ("Lista de usuarios") and the Customs string ("Hola") survive.